The CSV export handlers in this form carry needless temporaries. A timestamp is stored in `t2` and then `.ToString()` is called on what is already a string. The dialog's file name is copied into `pathstr` and then passed with a verbatim `@` prefix that does nothing. The same pattern repeats across the pending-shipment export, the printed-list export and the printed-orders-by-day export, which makes them harder to read and maintain. I want these handlers tidied up without any change in behaviour. File names, the dash and colon stripping, and the written contents must all stay exactly as they are.

Each export handler builds a timestamp with `System.DateTime.Now.ToString(ForSetting.datetimefmt)` and stores it in `t2`. It then builds the file name as `t2.ToString()` plus a fixed suffix. For the printed-orders-by-day export, the picked date from `dtpDayFrom` goes between the timestamp and the suffix. Afterwards the handlers strip dashes and colons from the name. In the two list exports, the chosen path `dlg.FileName` is copied into `pathstr` and handed to `new StreamWriter(@pathstr, false, System.Text.Encoding.Default)`. None of these intermediates add anything. Calling `ToString()` on a string returns the same value, and `@` before an identifier is only an escape for the name, so `@pathstr` is just `pathstr`.

I plan to inline the timestamp expression straight into the filename concatenation and pass `dlg.FileName` directly to the `StreamWriter` constructor. I considered a shared helper for the timestamped-name pattern, since three handlers repeat it. The suffixes differ, though, and one handler inserts the day, so a helper would need parameters that hide as much as it saves. Plain inlining keeps each handler self-contained. Other files are getting the same kind of cleanup, such as dropping `.Text.ToString()` and inlining format-string locals, so this stays consistent with that pass.

Behaviour has to be preserved exactly. The timestamp is still taken once per handler, at the same point, so there is no double evaluation. The `Replace("-", "")` and `Replace(":", "")` calls stay where they are and still act on the whole name. That includes the dashes in the `ForSetting.datefmt` day, which the existing comment already notes. The full-width colon in "打印日期：" is not an ASCII colon, so it stays in the name, as it does now. `dlg.FileName` is read at the same moment as before, after the dialog returns, and the overwrite flag and `Encoding.Default` are unchanged. The `using` declaration still closes the writer when an exception occurs.

There are no automated tests around these WinForms handlers as far as I know. A check should confirm that each export still offers the same default file name, with dashes and colons removed from the time and date parts. It should also confirm that a chosen path is written and overwritten with the same header line and rows as before.